The stick gameplay script is hard to maintain because many private fields and coroutines have cryptic names: one, cout, interad, s, colo, x, ob and ot, the spawner pair SpawnObject and SpawnObject1, the coroutines wat, wats and watts, and the misspelled WaitInterstial. Nothing in the name says which spawner serves which side, or what the death and ad flags guard. I want these renamed to say what they do, with the matching back-press counter and coroutine in the reload menu script renamed the same way. Gameplay, spawning, ads and quitting must behave exactly as they do now.

The script already works. Start resets a back-press counter, a death flag and an ad flag, then seeds the enemy animation trigger with "r". Two coroutines spawn enemies. SpawnObject places one at x + 70 on the "Water" layer with LaunchDirection -1, so it is the right side. SpawnObject1 places a mirrored one at x - 70 on "TransparentFX" with LaunchDirection 1, so it is the left side. Each is guarded by its own flag, and the unsuffixed isSpawning belongs to the right side. At a wave boundary both coroutines wait 7 seconds and store the boundary in x. At stage + 2 they advance stage to x + 20. LateUpdate runs the death sequence once, using one and interad as guards.

The names are what makes this hard to follow. The one-line comments had to explain that one guards the menu coroutine, that x keeps the wave boundary, and that s is the enemy animation trigger, which is also compared to "fly" when picking the strike. The numeric suffix on SpawnObject1 and isSpawning1 suggests an ordering that isn't there. In fact the pairing is reversed from what most readers would guess.

I'm going to rename and nothing else. one becomes deathUnhandled, interad becomes interstitialRequested, cout becomes backPresses, s becomes enemyTrigger, colo becomes cloudTrigger, x becomes waveStart, and ob and ot become leftEnemy and rightEnemy. The spawner pair becomes SpawnObjectRight and SpawnObjectLeft, with isSpawningRight and isSpawningLeft. wat, wats and watts become ShowShock, ShowHit and ShowMenu, and WaitInterstial gets its spelling fixed. The two spawn coroutines are nearly duplicates, so merging them into one coroutine that takes a side is tempting. I'm not doing it. The right-side coroutine has the extra interval-shrinking logic for later waves, and the two sides differ in layer, offset, mirroring and direction. Folding them together would risk changing timing or wave progression, which is outside the scope of a readability change.

Renaming is only safe if nothing refers to these members by string. The calls here pass the coroutine's IEnumerator to StartCoroutine, so the compiler catches any call I miss. I still need to check the rest of the project for any StartCoroutine, Invoke or SendMessage that uses a string and names watts, wat or similar. I also need to check for anything that reaches these members another way. Every renamed field is private, so Unity's serialized inspector data isn't affected. The public fields such as enemies, cloud, ui and ut, and the static count, keep their names, so prefab and scene references stay intact. The Animator trigger strings stay byte-for-byte the same, including "fly", "sh", "r" and the color() result.

The reload menu script has its own cout and its own watts. The watts there is a different coroutine: it waits 0.2 seconds after the bling animation and presumably moves into the game. I'll rename them to backPresses and loadGame so both scripts use the same vocabulary for the double-back-to-quit counter. In this file the comments that mention one, interad, x or s have to be reworded to the new names, or they'll point to identifiers that no longer exist.

A test should pin down that behavior is unchanged. A single Escape press must not quit, a second press must quit, and a touch in between resets the counter. On death, the menu text must appear once after 2 seconds and the interstitial must be requested only once, even though LateUpdate runs every frame. Spawning should still alternate sides on the same layers and directions. Boundary spawns should still wait 7 seconds, and stage should move from 20 to 40 once the count reaches stage + 2. A "fly" wave should still turn strikes into "sh" with the shock effect. A clean compile would confirm only that every non-string reference was updated.